In the level generator, the random coin flip that picks the colour-scheme style is stored in a local called `type`. The name says nothing about what the flag means when it is passed to `GenerateNewColorScheme`. Rename it to say what it controls. Generated levels must stay the same, because seeds and random order depend on it.

Right now the code draws `UnityEngine.Random.value > 0.5f` into a bool named `type` and passes it straight to `ColorGenerator.GenerateNewColorScheme` together with the preset's key colour constraints. "type" is vague. Reading the call alone, you can't tell what true means. The name `complimentary` ties it to the style choice the parameter probably controls. I should check that against the parameter's name in `ColorGenerator` before settling on it. The same kind of cleanup is going on elsewhere: `osef`, `result2` and the misleading `verticalInput` are being renamed too.

The existing comment warns that this draw sits between the preset pick and the terrain pick. So I only rename the local. I don't drop it, inline it, or reorder the draw, since removing it would shift every later random result. The redundant `? true : false` stays for the same reason: this is a behaviour-neutral rename. No other code reads this local. A test, if one exists, should pin down that a fixed seed still produces the same colour scheme and terrain as before.